The value-type default accessors on the pojo classes (the `name__(defaultValue)` methods for bool, int, long and DateTime fields) carry dead code. Each copies the field into a shadowing local and then runs an `if (false)` branch that returns the default and can never execute. That triggers unreachable-code and shadowing warnings and clutters every class. The wanted outcome is that these accessors just return the field, with identical behaviour and no warnings.

Today each value-type accessor, such as `builtin__`, `createDate__`, `updateDate__` and `uuid__`, declares a local with the same name as the field, assigns `this.field` to it, and tests `if (false)` before returning the local. Non-nullable value types have no "missing" state here, so the `defaultValue` parameter is never used and the fallback branch is dead. The compiler flags it as unreachable code, and the shadowing local makes the method look as if it does more than it does.

I'm keeping the method signatures, `defaultValue` parameter included, so callers and the reference-type overloads keep a uniform shape. Only the bodies shrink to returning the field. Because the local only shadowed the field, `return builtin;` now resolves to the field and the return value is unchanged. The same pattern runs through the other pojo classes, so I'm applying it to all of them. A test should confirm that each accessor returns the field's value whatever `defaultValue` is passed, including values such as false, 0 or `DateTime.MinValue`.